The paged listing of sent XML files leaves out files sent on the last day of the requested range. A query for today through today comes back empty even after files go out. The end day should be included, as in the other listing overload.

The paged `ListingXml` builds `formatedDatafinal` as the end day at 23:59:59. It then binds it as `DbType.Date` using `formatedDatafinal.Date`, so the time is cut back to midnight. With `BETWEEN :datainicial AND :datafinal`, any row stamped later than midnight on the final day is probably excluded. That matches the symptom. I could bind a full DateTime instead, but the date column's storage format still needs a look. The other `ListingXml` already treats the bound as the following day's date. So I'll set the end to `dataFinal.AddDays(1).Date` and add a comment pointing at that overload. One edge case: `BETWEEN` is inclusive, so a row stamped exactly at the next midnight also matches. That follows the other overload.

The `Sended = 1` filter and the `LIMIT`/`OFFSET` paging stay as they are. In the existing end-to-end test, once both dropped files are sent, I'll assert that `ListingXml(DateTime.Today, DateTime.Today, 10, 0)` returns exactly those two `FullPath` values, compared regardless of order.